The method that builds the exchange-group context menu is hard to follow. Its locals have names like nativeMenuItemList, nativeMenuItem1 and list, which say nothing about which item is the group entry, which list holds a group's children and which holds the top-level groups. Anyone changing the "All" toggle or the per-exchange items has to trace each variable by hand. The locals should get names that describe their roles, and needless noise should go, with no change to how the menu looks or behaves.

The method groups exchangeTimes by Info.Group and builds one NativeMenuItem per group. Each group item's Text is localized from the group key, and its Tag is the key. Its children are an "All" entry, whose Checked state is true only when every exchange in the group is checked, followed by one checkable entry per exchange. Every child carries the group item in its Tag, so OnAllClick and OnItemClick can find their parent. The group item starts with an empty Items list, and after the children are built that list is replaced with the filled one. All group items are then put into a NativeContextMenu. None of this is wrong. The trouble is that nativeMenuItem1, list and nativeMenuItemList give no hint of these roles, so the Tag links and the late Items assignment are easy to misread.

I want a rename only. nativeMenuItem1 becomes groupItem, list becomes childItems, and nativeMenuItemList becomes groupItems. The child Tags then read Tag = groupItem, which states the parent link plainly. I am also dropping the explicit (object) cast on the group item's Tag. Assigning a string to an object-typed property converts implicitly, so the cast adds nothing. That assumes Tag is typed object, which the cast suggests, but I will confirm it. I am leaving the fully qualified TradingPlatform.PresentationLayer.Plugins names alone. Adding a using directive would touch more of the file than this needs, and it could clash with other NativeMenuItem types. The a.k.쒄() argument passed to loc._ has an unclear name, but I am not touching it, since its meaning is outside this cleanup.

I am keeping the order of operations exactly as it is. That covers the empty Items initializer, the later groupItem.Items = childItems, and the empty array passed to the NativeContextMenu constructor before Items is overwritten. The existing comment about Items being filled only after the children are built still applies under the new names. Reordering these steps could change what a handler sees if it reads Tag.Items, so it belongs in a separate change.

All the renamed variables are locals, so no other code should need updating, and the build will catch any use I miss. A test would build the menu from a few exchanges in two groups and check the result. It should show one item per group with the group key as Tag, an "All" child first with Checked matching whether all exchanges in that group are checked, and each exchange child's Tag pointing at its group item.